The billing reports do not agree on which security context type they read from the application cache. Some cast the cached "SecurityContext" entry to a type from a standalone SecurityContext assembly. Others cast it to Velreto.Common.SecurityContext. The A/R aging-by-month report is one of the former. It also pulls in namespaces it no longer needs. I want every billing report to use the single security context type the client now keeps. The report header should still show the user name, and the service key should still be produced, so these reports keep working after the consolidation.

This report reads the cached security context in four places, two on each of two separate code paths. Each time it fetches the object with Cache.GetCacheObject("SecurityContext") and casts it to SecurityContext.SecurityContext. It reads UserName to fill the fldUser formula field in the report header. It calls GenerateKey() to produce the last argument to r.GetARAgingbyMonth. The file also imports the SecurityContext and Velreto.ReportDataSets namespaces.

The problem is the cast target. The billing reports are moving to one security context type in the client namespace. Other reports currently cast to Velreto.Common.SecurityContext, and they are being moved to the same target. Because the cache returns a plain object, the compiler cannot catch a mismatch. If the object the client stores under "SecurityContext" is the consolidated type, this report's old cast throws at run time. That would happen before the header is filled or before the service call, depending on the path. So every cast in this file has to name the same type that the cache actually holds.

I plan to write the full name, Velreto.Client.SecurityContext, at each cast rather than add a using directive. The file lives in Velreto.Client.BillingReport, so the short name SecurityContext would probably resolve through the enclosing namespace anyway. But while any SecurityContext namespace is still referenced in the build, a bare name invites ambiguity. The fully qualified cast is explicit and matches what the sibling reports are getting. With that in place, the using SecurityContext directive serves no purpose, so it goes. I also plan to drop using Velreto.ReportDataSets. Before I do, I need to check that nothing else in this file, such as the report classes or typed datasets, still resolves through that namespace. If something does, the build will tell me quickly.

Outside this file, I need to confirm three things. The type Velreto.Client.SecurityContext must exist and expose both UserName and GenerateKey() with the same meaning. Whatever code populates the cache at login must store an instance of that type under the "SecurityContext" key. Any report I don't touch that still casts to the old types will fail once the cache holds the new one, so every cast site across the billing reports has to be covered in the same effort. Some sibling reports also drop an ApplicationCache import. For this file I should make sure Cache still resolves after the imports change.

For edge cases, the cache lookup remains unguarded. If the entry is missing, the cast yields null and the member access fails, exactly as it does today. I am not changing that behaviour here. The key passed to GetARAgingbyMonth, and the other arguments alongside it, stay in the same order. Only the expression producing the key changes its cast. The header text stays built the same way, from the quoted UserName, Unit Selection and As of Date values.

A test should populate the cache with the consolidated security context type and run both paths of this report. It should check that fldUser's formula text is the quoted user name. It should also check that the service receives the value returned by GenerateKey(). A second check should confirm that the project builds without the removed imports. That proves nothing in the file still depends on them.